When norms, prices or quantities change, the materials/labour/machines list of the item on screen and of the stage being worked on keeps its old contents, so the price and summary sheets show stale figures. There should be one easy way to rebuild both lists from their current quantities.

The CTVT of an item is probably built lazily: reading the CTVT property creates a cCTVT from the item's quantities data. The new cCTVT builds its Data rows from the quantities sheet and handles composite works through their sub-items. Once built, though, it is cached, and nothing discards it after the user edits norms, prices or quantities. I want a single module-level helper that callers can run after such edits. It sets CurentHM.CTVT and MyGD.CTVT to Nothing and then reads each property back, so each list is rebuilt at once rather than on the next access.

Both objects may be Nothing, so each one gets its own guard. MyGD can be the same object as CurentHM, and the reference check skips the second rebuild in that case. I still need to confirm that the CTVT getter really rebuilds when its backing field is Nothing, and I need to find the edit paths that should call this helper. A test should show that after a quantity edit, KL in the rebuilt Data equals the new quantity times the norm and the work's coefficient, and that when MyGD is the same object as CurentHM the list is rebuilt only once.